The projectile and menu scripts use local and member names that are cryptic or misspelled. In the missile script these are a launch velocity called `sgf` and a soldier component held in `SoldiersScriptDll`. Anyone reading the code has to stop and decode them. I want clear, consistently spelled names across these scripts, with no change in gameplay behaviour.

In `MissileProjectile`, the result of `calculateBestThrowSpeed` lands in a local called `sgf`, which tells a reader nothing. That value is then passed to `AddForce` with `VelocityChange`, so it is plainly the launch velocity. In the explosion loop, the `SoldiersScript` component fetched from a hit marine is stored as `SoldiersScriptDll`. The "Dll" suffix is unclear and misleading, and the capitalised local reads like a type name. I'm renaming them to `velocity` and `soldiersScript`. Those names match what `BulletProjectile` is moving to for the same two concepts, so the two projectile scripts read alike.

Both are locals scoped to a single method, so the rename cannot leak anywhere else. The casts, the `Destroyed=true` assignment, the `AddExplosionForce` arguments and the `Invoke` timing all stay as they are. I'm deliberately not touching the `Randomizer` scaling behaviour described in the nearby comment, because this is a naming pass only. The other member renames in this sweep are `RandomPosition`, `HelicopterDetails`, `AccelerometerStartValue`, `playRect` and `appLevelData`. Each of them needs every caller updated in the same change, and any scene or inspector reference to the renamed public method probably needs a look. Compiling the project is the real check. Beyond that, a quick play test should show missiles still hitting and marines still being flagged destroyed.